The fishing job tests never exercise the rewarded-ad paths. When a solo mission runs out of time, the game asks whether to watch an ad to extend the time, and nothing checks that watching it actually continues the play. The VS mission test reaches time-up without answering that prompt. The cast-retry helper also closes a back rectangle by hand, but the rectangle ad now closes by itself. The tests should cover both choices at time-up, the extended play when the player says yes, and the failure screen when the player declines.

Today the helper CastUntilBite sends RetrieveGUI TouchCastingCancel and then RetrieveGUI closeRectangle whenever it has to recast. Now that the rectangle ad closes by itself, that second send is redundant and may no longer match the flow. I drop it and keep the cancel and the one-second wait. I also change the doc comment so it no longer describes the close as a player step.

The VS test currently checks IsTimeUpFlag and then asserts straight away that FailedGUI is active. With a rewarded ad ready, time-up first offers a look or not-look choice. The scene setup now provides TimeUpLookButton and NotTimeUpLookButton, and sets mRewardIsReadyFlag on InGameGUIManager. So the failure screen probably only appears once the player declines. In the VS test I tap NotTimeUpLookButton and wait 3 seconds before the existing FailedGUI, ClearGUI and star assertions, which stay unchanged. That way the test goes through the same taps a player would, instead of relying on some timeout.

For the accepted path I add a solo mission test. It goes to the main menu, touches Mission and presses the fishing Go, each with waits, then reads the mission's startTimeHour and endTimeHour. It waits for the span in game minutes, taken as (end − start) × 60 seconds, plus 5. I format that number with the invariant culture because the wait command parses text and a comma decimal separator would break it. Then it asserts IsTimeUpFlag, taps TimeUpLookButton and then ExtendTimeYesButton on the confirmation window, and waits 5 seconds. That should be enough for the restart text's bounce and fade animations to finish. I still need to check that the ad's completion is simulated synchronously, or at least within that wait.

What the test must pin down is that play really continues. StageFlow.getGameTime must grow across a further two-second wait, IsTimeUpFlag must be false again, and FailedGUI must not be active. It also checks that EngineLoop.Exceptions stays empty. Checking the clock advance matters more than just checking the flag, since the flag could reset while the stage stays frozen.

I update the file header to mention the time-up retry by a watched ad. The related ad changes in the other suites follow the same direction. The tournament test no longer asserts that ads cannot load. The menu suite gains a coin-bonus test, and the scene list wires up the buttons these taps depend on. One edge case I leave alone is a mission whose hours would make the wait very long. The test just takes whatever mission the menu opens first.